The setup window has two problems. When the preview shows the "progress" screen, the form stays in a busy state, even though the preview is meant only to change what is displayed. Install should still validate and run a real install, and the window should behave normally. Separately, the coastal artwork does not redraw cleanly when the window is resized, so the illustration can show stale or mismatched pieces. Previews should stay interactive, and the art should always be drawn correctly at its current size.

`Preview` fills in sample paths and then styles each state. For "progress" it calls `SetBusy(true)` to get the busy look, then sets the route bar to 67, "67%" and "Importing game files". `SetBusy` probably also sets the `busy` field that the form uses to refuse actions while an install is running. The summary on `Preview` says the complete flag stays false so Install still works, and the same should hold for busy. Otherwise a preview of the progress screen leaves a form that acts as if a real install is under way.

I still want `SetBusy(true)` to apply its visual changes, so I won't copy its control changes into `Preview`. I'll call it and then reset `busy` to false. That keeps the progress screen identical to the real one while leaving the logic state idle. I need to check which code paths read `busy`, such as Install, closing and Browse, to confirm that clearing the flag is enough. A test should preview "progress" and then check that `busy` is false and that Install starts its normal validation.

`CoastalArt` paints its whole picture from the current `Width` and `Height`. WinForms by default invalidates only the newly exposed region on resize, so the old parts keep shapes that were scaled for the previous size. Setting `ResizeRedraw=true` in the constructor, next to `DoubleBuffered`, forces a full repaint on every resize, and I'll do the same for `CoastScene`. A manual check would be to drag the window larger and smaller and look for seams in the art.